The 172-У archive-building step (section 14.16, "Формирование архивных файлов") has no automated coverage. On a workstation without ARJ32.EXE, the operator fills in name, position and phone in the archive form and presses the build button. The program should stop with its own message naming ARJ32.EXE and saying the archive was not built. It should not complain about missing УКЭП signatures when the signature files are present. No file should appear in the archive folder and no row should be registered. I want a test that pins this behaviour down so regressions in this path are caught.

The scenario starts from the main menu handler mnu172U_ES_Arj_Click, which opens Frm172U_ES_ARJ. The folders it reads come from globals on Common: gPathToES172U_KA_Secret for the signed messages, gPathToES172U_ARJ for the output and gPathProtokol for protocols. I can point all three at throwaway folders, as other tests in this class probably do with NewFolder. I seed one message whose name follows the VBK… 172-У pattern, with a small tick-based number so reruns don't collide, plus a sibling file carrying the [GLOBAL].gExpUKEP extension. That way the form sees the message as signed. Before anything runs I call ReadBCCASSET, which probably loads the bank settings the form needs.

The form is modal, so I drive it through ModalAnswers. I fill cmbFIO, tbDOLGNOST and tbTELEFON and click btnMakeFile, then collect every message box text shown along the way. I assert three things. No text mentions "УКЭП", which proves the signature pairing was recognised. Some text mentions "ARJ32.EXE". Some text contains "Архивный файл не сформирован.". The exact wording of those messages still needs checking against the form's code. Since the globals are process-wide, I restore them and close the main window in a Finally block, so a failing assertion can't leak state into later tests.

After the window closes I check the side effects. The arj folder must be empty, and the row count from U172_ES_SELECT must equal the count taken before the run. Counting rows is less exact than looking for a specific ID, but nothing gets an ID when no archive is made. If the archiver is ever shipped with the tests, this test will need to be rethought rather than patched.